A widget's subscription only updates values for variables its items already show. Variables the device's subscription section lists under the widget's name are read, but their results are dropped before reaching the items. They should be picked up too, without overwriting values the user has changed, so mediators see everything the widget subscribes to.

Today Subscribe calls _Subscription.Subscribe() only when _Subscription is non-null. That means a widget whose subscription was never built reads nothing. In the event handler, each result goes to GetItem(result.Name). When no item exists, the value is silently lost, so variables listed for the widget in the device's subscription section never reach an item. Mediators only get the raw event afterwards. I'll have Subscribe go through GetSubscription(), which probably builds the subscription lazily, including those listed variables; that still needs a look. In the handler I'll use GetOrCreateBindableDataItem, so a good result always lands on an item, created when missing.

The status check comes first. A bad result then creates no item, and IsHot still guards user-changed values. The mediator loop stays as it is. Tests should use a device proxy. They should check three things: a listed variable gets an item with the read value, a hot item keeps its user value, and mediators see each read once (AfterSubscribe).